When splitting an order fails the status check (the order is not unprocessed, unsplit and unmerged), the split routine deletes the new orders it just inserted, commits the transaction anyway, and only then throws. Every other write made in that transaction is kept, so a failed split can leave partial changes behind even though the caller gets an error. A failed split should leave the database exactly as it was. The "no matching orders" guard before the transaction should check the order data the message describes.

Today, when `errmsg` is set, the routine runs a DELETE on `KS2_RetailOrder` for rows whose `SplitRetailOrderID` is the original and whose `RetailOrderID` is not. It then calls `trans.Commit()` unconditionally, clears `trans`, and throws `errmsg`. That DELETE only covers the inserted order headers. Anything else written in the same transaction is committed too, including work around saving and keeping the original order and probably the inserted goods lines. That is the cause of the leftover partial state.

The fix is to let the transaction do the undo: commit when `errmsg` is empty, otherwise roll back, then clear `trans` and throw. I keep the DELETE. It is harmless because the rollback discards it along with the inserts, and removing it is a separate cleanup. I update the surrounding comments so they no longer claim the DELETE is what reverses the split. The sibling split routine has the same commit-then-fail pattern and gets the same conditional commit or rollback. There, the remote or JSON hand-off should probably also be skipped when it returned code 500.

The guard before `BeginTransaction` currently tests the distinct-ID table `dt` built from the view. I switch it to test `ds.Tables[0]` directly. That is probably the query result the "未找到符合条件的拆分订单" message refers to, and the sibling routine gets the same change. A test should pin down three things. On a status failure, Rollback is called, Commit is not, and the exception carries `errmsg`. On success, Commit is called and the method returns true. Empty input throws before any transaction starts.